On the settings screen, the hidden session mode (revealed by the secret code) does not reliably take effect when the screen closes. Choosing the debug mode, validating and going back home should turn debug on and force-end the running course and scenario. Switching back to the course mode later should turn debug off and start the course again. Today the close step can treat the debug choice as "no change", so the course keeps running. Testers rely on this switch to leave and re-enter the course during a session, so both directions must work.

OnDisable acts on the session mode only when the selected value differs from PreviousSessionMode. A value of 0 restarts the course, and any other value force-ends the course and the scenario. The problem is that InitSessionMode sets PreviousSessionMode to SessionMode.value, and InitAll runs again on every validate. After the player picks the debug option and presses Valider, the re-init reads the mode back as 1 and stores 1 as the previous mode. Closing then sees no change, so the course is never ended. The other Init methods only survive this re-run because each one removes its listener before adding it again.

I don't want to add another special case to the comparison. Instead, I'll stop re-running the initialisation on validate, so InitAll runs only once. The code that calls it on validate probably lives elsewhere in this class or a caller, and I still need to check and change it. With InitSessionMode no longer assigning PreviousSessionMode, the field starts at 0, and closing with 1 selected ends the course as the doc comment will now say. Since InitAll no longer repeats, the RemoveListener calls before each AddListener on Resolution, FullScreen, MuteGame, Subtitles and SessionMode are pointless, so they go. The comment on InitAll that describes the re-run goes too.

I still need to check what happens on the way back to the course mode. That depends on how PreviousSessionMode moves after a close, which the OnDisable body decides. I'll verify it rather than assume it. The test should pin down the full round trip. It should enter the code, choose debug, validate and go home, then assert that debug is on and CourseRunner is not running. It should then reopen the settings from the phone, choose Parcours, validate and go home, and assert that debug is off and the course is running again.